Starch options that say "EXT HEAVY STARCH" instead of "EXTRA HEAVY STARCH" are not counted as extra-heavy. The slip and drop reports should count both spellings as extra-heavy starch. Otherwise the extra-heavy totals on the printouts come out too low.

Today, in this file's starch branch chain, the extra-heavy case is detected with `str.ToUpper().Contains("EXTRA HEAVY STARCH")`. An option written as "EXT HEAVY STARCH" fails that test and never increments the extra-heavy count. Since "EXT HEAVY STARCH" also contains "HEAVY STARCH", it probably lands in a plain heavy branch if one follows. The fix is to accept both spellings. A regex, `EXT(RA)? HEAVY STARCH` on the uppercased text, does that in one expression and is easier to read than two Contains calls joined by OR. I will use it wherever "EXTRA HEAVY STARCH" is tested across the Royal and Drop modules, including the heavy branches' exclusions, so no other report falls out of step.

Branch order matters here. The extra-heavy test has to stay ahead of the plain heavy test, and I will update the nearby comment to name both spellings. A test should check that "EXT HEAVY STARCH" and "EXTRA HEAVY STARCH" in any letter case both count as "EXT HVY STARCH", and that plain "HEAVY STARCH" still counts as heavy.